Three failures in the data grid control need fixing and pinning with tests. Loading an image column that has no width while no column image list is set fails. Calling LoadItemsAsync with no provider leaves a later ClearGrid waiting forever. Right-clicking a row header fails. The image column should get the grid's default width and keep its description's width unset. Clearing after an empty async load should work. A header right-click should select that row.

Column setup only computes a width for text columns with a null Width, from the measured header text plus 30 px, and writes it back. An image column with no width probably gets none when there is no image list, so `v.Width.Value` throws. I'll use `v.Width ?? newCol.Width` so the column keeps the DataGridViewColumn default. I'll leave the description's Width null rather than writing back a made-up value. LoadItemsAsync calls `ClearGrid(false)` and relies on LoadItemsCompleteCallBack to set resetEvent. With a null provider no worker starts, so nothing ever signals the event and the next ClearGrid blocks. Passing `listProvider == null` lets the clear signal the event itself in that case. The right-click handler indexes `Cells[hti.ColumnIndex]`, and on a row header that index is -1. So I'll select the row and only move CurrentCell when the column index is 0 or more.

For tests, the image-column test clears ColumnImageList. It asserts three columns, "Kind" at the default width, and the provider's first column Width still null. The async test checks through reflection that resetEvent is already set right after `LoadItemsAsync(null, null)`, before calling ClearGrid, so a regression fails fast instead of hanging. Then it expects zero columns. I'll extend the existing right-click test to click inside row 0's header rectangle. It asserts the context-menu callback count goes to 2, row 0 is selected, and exactly one row is selected. While in the grid, I'll also dispose the Graphics used for measuring and use SystemBrushes.ButtonFace for the header fill instead of a new brush.